When a fetch in the default Bold persistence controller fails partway, any database transaction that the fetch itself opened stays open. Neither the commit nor anything else closes it. The condition-based fetch also skips its end event on an exception, which leaves listeners waiting for a matching end notification. Both the plain fetch and the fetch-with-condition should undo a transaction they started themselves when they fail. They must leave a caller's outer transaction untouched, and the fetch-with-condition must always send its end event. This keeps the database connection in a clean state after errors.

PMFetch clones the id list, then inside a try it records whether the database was already in a transaction. It exactifies ids, runs the SQL fetch, applies the translation lists, and commits only when the transaction was opened during this call. There is a finally block, but if anything throws before the commit, a transaction this fetch started is never closed. PMFetchClassWithCondition is worse. It has no try at all, so an exception skips both the commit and SendEvent(FetchWithConditionEndEvent). The existing comment says as much.

The fix is to treat "a transaction I started" symmetrically: commit it on success and roll it back on failure. In PMFetch I add a catch that calls RollBack under the same condition as the commit, which is !wasInTransaction && InTransaction, and then rethrows so callers still see the original error. For the catch to read wasInTransaction, its declaration has to move out of the try and sit just after the clone. Reading InTransaction is cheap and sits in no worse a spot than the clone itself. I update the comment to say it also governs the rollback. The existing finally in PMFetch stays as it is. For PMFetchClassWithCondition I wrap the fetch, translation, and commit in the same try/catch pattern and move the end event into a finally, so it fires on success and failure alike. The start event is sent before the try, which keeps start and end paired.

I use catch-rethrow rather than a finally that checks a success flag, because the commit already lives in the try and a bare catch keeps it obvious which path does which. I use a plain throw so the stack trace is kept. One edge case is a Commit that throws. The catch would then try RollBack if the database still reports InTransaction, which seems like the right cleanup. If RollBack itself throws, the original exception is replaced. I accept that, but it is worth knowing. When the caller already held a transaction, neither method commits nor rolls back, and the outer owner decides what happens.

Tests should use a persistence mapper whose fetch throws. With no outer transaction, they should check that the transaction is rolled back, that the exception propagates, and, for the condition fetch, that the end event is still sent. With an outer transaction active, they should check that it stays open and is not rolled back. The success paths should still commit exactly as before.